Stepping to the previous or next resource list goes wrong when several parts share the same inventory code. The lookup narrows candidates by inventory code alone, so any part with the same code counts as "before" or "after" the current one whatever its free fields (Free1 to Free10) say. Navigation can then jump to the wrong list, bounce between two lists, or never reach some of them. Previous and next should follow the same full order the lists are sorted by, inventory code then the ten free fields with empty values lowest, in every query that does this stepping.

Right now `_newPrevResListId` joins `bas_part` twice, with p2 the current part picked by `@CurrentId` and p1 the candidate. It keeps only candidates with `p1.InvCode<=p2.InvCode`, drops the current part's own list through `PartId<>@CurrentId`, and takes TOP 1 ordered by InvCode and Free1 to Free10 descending. `_newNextResListId` mirrors it with `>=` and ascending order. The same two WHERE shapes appear again in two more queries further down the file, and they need the same fix.

The fault is that the range filter checks only InvCode while the ORDER BY checks eleven columns. Take two parts with the same InvCode where the current one has the smaller Free1. The previous query still lets the other part through, because its InvCode is equal, and the descending sort puts it first. So "previous" returns a part that really sorts after the current one. Next has the mirror fault. The result is ping-ponging between siblings and skipped lists. The filter has to mean "strictly before (or after) in the same order the ORDER BY uses".

SQL Server has no row-value comparison like `(a,b) < (c,d)`, so I need the lexicographic condition written out. I also rule out comparing concatenated strings, because different field lengths and NULLs would break the order. A ROW_NUMBER approach would mean rewriting all four queries around a window. Instead I'll add a small static helper that takes the operator, "<" or ">", and builds the nested condition from the last column back to InvCode. For each column it emits: strictly less or greater, OR the NULL case, OR the two are equal or both NULL AND the condition for the later columns. The base is `1=0`, so two parts equal on all eleven columns are neither before nor after each other, which keeps the test strict. The helper returns the text with a leading " And ". I append it after the existing InvCode comparison in all four places and leave the ORDER BY clauses unchanged. The column names are fixed in code, so no parameters change and callers keep passing the part id.

NULL handling is the delicate part. A plain `<` against NULL is unknown, so NULLs need their own branches. To match ascending ORDER BY in SQL Server, NULL has to count as lowest: for "<" the branch is p1 NULL and p2 not NULL, and for ">" it is the reverse. Equality also has to treat both-NULL as equal, or a shared NULL in Free3 would stop the comparison from reaching Free4. String comparison uses the column collation, the same one the ORDER BY uses, so the filter and the sort agree. The existing `p1.InvCode<=p2.InvCode` stays in front. It is implied by the new condition when InvCode is non-NULL, and it may help the optimizer. It does still drop candidates with a NULL InvCode, the same as before.

One effect to note: two distinct parts with identical keys on all eleven columns now exclude each other. Before, they would have been found through the InvCode filter. Making them reachable would need a tie-breaker such as PartId in both the filter and the ORDER BY. That is a separate decision, and it is worth a check whether the data allows such duplicates.

Tests should set up parts that share an InvCode and differ in Free1, then in a deeper field such as Free7. They should check that previous and next return the neighbours in sort order and that each is the inverse of the other. They should cover a NULL free field against a non-NULL one, both directions, so NULL sorts first. They should cover parts that are NULL in the same field and differ in a later one. And they should confirm that the first and last parts give an empty reader. All four affected queries should be exercised the same way.